The Window Framing node in the framing tree has a fourth argument that repeats its icon pack URI, where other nodes carry a different value. Because of this it probably does not link to the opening-frame configuration. It should map to that target so that selecting the node works correctly.

The _windowFraming TreeNodeInfoVM gets four arguments: a localized caption from "globalCaptionWindowFraming", the Window_Framing.png pack URI, the key "WindowFraming", and a fourth argument that is the same Window_Framing.png URI again. That duplicate is almost certainly a copy-paste slip. The fourth argument most likely names what the node opens, such as a page, a template or a data category, and an image path means nothing there. I'll set it to "OpeningFrame". My guess is that window framing is handled by an opening-frame concept shared with other openings, but I still need to confirm how TreeNodeInfoVM uses this parameter.

The right value has to match whatever the consumer looks up. So I'll check what the _doorFraming node and its neighbours pass in their fourth argument, and confirm that something resolves "OpeningFrame". Other files probably change alongside this to register that key. A test should pin down that selecting the Window Framing node resolves to the opening-frame target, and that the caption, icon and "WindowFraming" key stay as they are.